The remote texture loader can get stuck or misbehave in several situations. If a load is paused and resumed before the server answers, it starts a second handling pass next to the one still waiting, so callbacks can fire twice. A download whose bytes are not an image leaves the texture in LOADING forever. Exceptions during handling, such as a cache file that cannot be written, are swallowed silently. Requests are also not always disposed. Every load should end as either loaded or error, exactly once, and report failures through the error callback.

Today, when the coroutine's response comes back, it handles the result only if Status is no longer PAUSED. If the texture is paused at that moment, nothing happens and SubStatus stays WAITING_RESPONSE. Resume treats WAITING_RESPONSE as "the response arrived while paused" and starts _Loading again, which skips the request because SubStatus is not REQUEST and goes straight to handling the stored Res. The trouble is that WAITING_RESPONSE is also the state while the request is still in flight. A Pause followed by a Resume before the answer arrives therefore starts a second coroutine alongside the first, which is still waiting. That second coroutine works on a Res that may not be finished, and both of them can end up calling the load callback.

I want to separate the two cases. While the response is pending, Resume should do nothing, the same as FIND_CACHE, because the waiting coroutine sees LOADING again and carries on by itself. When the response arrives during a pause, the coroutine should record that with END_LOAD, and only END_LOAD makes Resume start _Loading to handle the stored Res. I prefer this to adding a flag or cancelling the old coroutine. The SubStatus switch is already how Resume picks up work, so a distinct sub-state fits it and leaves exactly one coroutine responsible for each response. Both loading paths, the normal one and the force-cache one, have the same shape and both need the change. The asset loader has the same Resume switch and coroutine, so it gets the matching treatment.

The handling inside the coroutine also has gaps. When the response carries no error but the texture turns out to be the 8x8 placeholder that IsQuestionImage recognises, neither branch runs and the load never leaves LOADING. I'll add a final branch that disposes Res and calls OnErrorCB with "Image not decoded". The catch block currently swallows every exception, so a failing cache write, for example, leaves the texture hanging. It should dispose Res if it is still set and report e.Message through OnErrorCB. When Res.error is set, the preload fallback already runs. Before that I'll set SubStatus to ENDLOAD_CACHE_ERROR and release Res, so a pause during the fallback resumes into the fallback the same way it does after a failed cache read, instead of handling a stale response.

Disposal needs tidying in two other places. In the method that runs the preload fallback, Res is disposed only in the else branch today, so the fallback path leaks it. Making the disposal unconditional whenever Res is non-null covers both branches. In the routine that works with www, the request object is never released after success or error, so I'll dispose it at the end.

One edge case: in the Res.error path, Res is nulled before LoadFromPreloadCacheAsync runs. I need to check that the fallback only uses Url and never reads Res. Another: the catch block may run after Res was already disposed in a branch, which is why it checks for null first.

Tests should pin these down. A Pause immediately followed by Resume, with the cache disabled, should still reach LOADED. For the asset loader, the load callback should fire exactly once. Non-image bytes should end in ERROR for both Load and LoadForceCache, with no image shown and no cache file written. If the cache path is blocked by a directory, both load variants should invoke the error callback and end in ERROR. An empty asset bundle should also be reported as an error.